Model objects that carry unknown JSON properties don't compare equal even when their contents are identical. The AdditionalProperties comparison falls back to reference equality. So two separately deserialized payloads with the same extra fields are never Equal, and they hash differently. Equality and hashing should take the extra properties' contents into account, consistently across all model classes.

Right now Equals in this model checks AdditionalProperties by reference first, then falls back to ExpandoObject.Equals. ExpandoObject doesn't override Equals, so that fallback is still reference equality. The comment in the code says so outright. GetHashCode likewise adds the ExpandoObject's reference hash. The result is that two instances built from the same JSON are unequal whenever they carry any extra properties. The backing _jsonExtensionData is a JToken-based store, so I can compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives structural comparison for free, instead of writing my own dictionary walk over the dynamic object. Equals and GetHashCode stay consistent: deep-equal tokens produce equal hashes.

I'll keep the existing guard shape here: reference check, then the non-null check on AdditionalProperties. Only the inner comparison changes. One edge case needs a look: this is null against non-null, where the guard returns false before DeepEquals can run. The stale comment about ExpandoObject must be trimmed. The same replacement goes into every other model class, some of which use a bare == on AdditionalProperties. A test should deserialize the same JSON with extra fields twice, then assert that Equals is true and the hashes match. It should also assert that different extra values compare unequal.